The tube controller tests check the drive's control word against a bare 0x80 mask. This makes the assertions hard to read and easy to get out of step with the drive's bit definitions. Each check should say which control-word bit it is asserting, here the enable bit.

Two TubeControllerTests assertions AND the result of ReadDriveAsync(Cs9010ObjectIndex.ControlWord) with the literal 0x80 and check that the result is not 0. The intent is "the drive is enabled", but a reader has to know what bit 0x80 means. The MotorToggleTests face the same problem with their 0x1, 0x2 and 0x3 masks, and I am moving those to ControlWordBits.MotorOn and MotorOff. For consistency, these assertions should use ControlWordBits.Enable. I am assuming Enable corresponds to 0x80, and that needs confirming against the enum before I rely on it. If it does not, these tests would silently change meaning.

ControlWordBits is an enum and the read appears to return an unsigned value, so I cast with (uint)ControlWordBits.Enable. I also compare against 0u so that Assert.NotEqual sees two values of the same type. The assertions should still pass exactly as before, both after EnableControl(true) and after reconnecting with WaitForTargetAsync.